The code still lives under the old PellaRel root namespace, while the project is moving to OneApp as its root name. This software update manager in Dratedex needs to join that move so that it keeps resolving its types and stays consistent across assemblies.

This file declares itself in PellaRel.Dratedex.Managers.Software. It imports types from PellaRel.Dratedex.Api.Types, PellaRel.Core.Interfaces.Product, PellaRel.Core.Models.Common, PellaRel.Core.Models.Product.Software and PellaRel.Logging. Other files across Dratedex, Syrotec, Sources.Tidal and the shared Managers are getting the same prefix swap. Once those namespaces become OneApp.*, the old usings here would no longer resolve. I'll do a plain textual rename of the root segment and keep every sub-path as it is, so the folder-to-namespace mapping holds. Type aliases or shims that keep PellaRel alive would only drag the old name along.

The file-scoped namespace style stays as it is. Some siblings use block-scoped namespaces, and I'm not changing either form. Before calling the rename done, I still need to search for leftover PellaRel strings. Likely spots are reflection lookups, DI registrations by type name, XAML xmlns declarations, and assembly attributes. Enough of a test is a clean build of every project, plus a test that resolves this manager through the container.